When the Shuidunrenzhe skill is triggered it can be cut off at once: in the frame it starts, the skill-end logic in Update fires before the duration timer has been set. The skill should stay active from the moment it is cast until its full duration has elapsed.

Right now Skill plays the animation and sound, sets damagetimer to 0.5, sets isinskill to true and starts WaitSkill. It does not touch skilldurationtimer, which per the existing comment is only set after WaitSkill's half-second delay. The comment assumes this is harmless, but Update calls Skill and then checks skilldurationtimer > 0 in the same frame. With the timer still at zero, control probably falls into the end branch while isinskill is true, which tears the skill down before WaitSkill ever sets the timer.

I'll have Skill set skilldurationtimer to skilldurationtime plus 0.5 itself, so the timer covers the lead-in and the duration from the first frame, and I'll fix the comment to match. I prefer this to adding another guard flag to the end branch because the timer stays the single source of truth. Two things still need a look. WaitSkill probably reassigns the timer after its delay; that should be roughly equivalent, since about skilldurationtime would remain then anyway. Also, skilleffect will now be active during the lead-in too, so I need to confirm that is acceptable. A test should trigger the skill, check that isinskill stays true through the start frame and the first half-second, and check that the skill ends only after about skilldurationtime plus 0.5.